Editing one dispatch of a work order should change only that dispatch. When a work order has more than one dispatch, editing the earlier one must not overwrite or drop the later one. Likewise, changing a piece-work record's quantity should leave its step (工序) and work date (工作日期) as they were. Dispatch history and piece-work records feed later pay and audit steps, so a silent change here corrupts data downstream. Both behaviours need to be covered by tests so they cannot quietly break again.

The dispatch edit path opens FormDispatchAdd from the selected row in FormDispatchEdit. I suspect it saves by matching on 工单号 alone, or by deleting and re-inserting under that key, instead of targeting the one selected dispatch. With a single dispatch per work order, as the existing tests set up through NewShop, nobody would notice. So I want a test with two dispatches of the same work order. I add a second DPSDispatch row with operator '0001' and 调度时间 2026-1-5. I then pick the grid row for that work order whose 调度时间 falls on day 1, which is the one NewShop probably creates. Through the add form I pick the shop's department, commit the selection so the operator list refills, choose the shop's user, and confirm.

The assertions have to tell "only the chosen row changed" apart from the other outcomes. I expect exactly one row for the work order with operator '0001' and exactly one with s.UserId. If the save updates every row of the work order, the '0001' row disappears. If it inserts without removing the old row, or duplicates rows, one of the counts breaks. Matching the day-1 row is a little brittle, because it leans on what NewShop writes, but it keeps the test clear of the inserted day-5 row.

For piece work, the existing test only checks the quantity in the grid after cmdadd_Click. A save that rebuilds the row from form fields could blank 工序 or reset 工作日期 to today, and the grid check would still pass. So after the edit I read the stored row and check that 工序 equals s.Step and that the date part of 工作日期 is 2026-1-3. That is probably the date the record was set up with. I compare only the date part, so any time portion does not matter.